Consumers of the Flex localization setup have no registered service for rendering a localized text as a Liquid template with named values. Calling AddFlexLocalization should make that renderer resolvable, so localized messages with placeholders, such as record-not-found or SQL-error texts, render without manual wiring.

Right now AddFlexLocalization registers the JSON localizer factory, the shared unkeyed IStringLocalizer, and the scoped ILiquidStringLocalizer along with its generic form. Nothing registers a template renderer. A new LiquidTemplateRender in Flex.Liquid depends only on IStringLocalizer and keeps its Fluid parser and options in statics, so I register it as a singleton against ILiquidTemplateRender. It resolves the shared singleton localizer, so there is no captive scoped dependency, and it can come before the scoped Liquid localizers. Its namespace needs a using directive here.

The audit setup also declares a class named IServiceCollectionExtension in Microsoft.Extensions.DependencyInjection. I make both declarations partial so they merge into one class if they land in the same assembly. Tests should build the container with validateScopes on and confirm that Localize values are localized in templates, e.g. "Not found: door 7.".